The run has a single black hole and a single hole exit, so every trip through a hole looks the same and the later worlds never get their own. Each world should have its own hole and exit. Passing through one should lead to the next world, with the next hole belonging to that world, and the cycle should start over on a new run. A second problem is that sections are reused: when one is laid down again, the coins already collected from it stay missing. This also happens to the first section after a restart. Reused sections should come back with all their coins.

Today `MapManager` holds one `mapHole` and one `mapEndHole`. Every `holeEvery`-th section is that same hole, and `SetEndMap` always lays that same exit. `RunAgainMapManager` switches off the pooled maps, the hole and the exit. It then puts `maps[0]` at `startPoint` and activates it directly, bypassing `TurnOn`. Nothing restores coins anywhere. A pickup switches the coin's parts off, and the section keeps that state the next time it is reused.

I'll replace the two fields with the lists `mapHoles` and `mapEndHoles`, indexed by `indexHole`. The hole section is `mapHoles[indexHole]` and the exit is `mapEndHoles[indexHole]`. I advance the index in `SetEndMap`, after the exit is laid, so a hole and its exit always come from the same world. The index wraps with `% mapHoles.Count`, which assumes both lists have the same length. The scene builder probably needs to build one pair per world and fill both lists. The restart resets `indexHole` to zero and deactivates all three lists together through `Concat`.

For coins, I'd rather reset when a section is laid than when it is switched off. `TurnOn` is the one place every section passes through, so it covers maps, holes, exits and intros. The restart should also go through `TurnOn` so that `maps[0]` gets the same treatment. `ResetCoins` walks the children recursively. For anything tagged "coin" or "coinfly" it turns child 0 on and child 1 off, which is probably the coin body and its pickup effect. That child layout needs checking against the coin prefabs. Non-coin children are searched deeper, so coins nested under other objects are covered as well.

Tests should check three things. After the second hole, the second world's background shows and `mapEndHoles[1]` is active. The first hole lands in `mapHoles[0]` at the end box's position. After a restart, the first section's coin can be collected again.